The query-field descriptor types, SObjectField and ReferenceSObjectField, are to live in the PelroLor.G4S.SalesforceConnector.Entities namespace, alongside the entity classes that use them, instead of in the Services namespace. Every generated entity's nested Fields class, including this one, still refers to them as Services types. Until every reference points at the Entities types, the connector won't build consistently. After the switch, the relationship selectors (Parent, CreatedBy, RelatedRecordIdReference, InsertedBy, BestComment) should take and return the Entities types. Their relationship names and behaviour should stay exactly as they are now.

Today the nested Fields class in this entity exposes five static relationship selectors: Parent, CreatedBy, RelatedRecordIdReference, InsertedBy and BestComment. Each takes a params array of PelroLor.G4S.SalesforceConnector.Services.SObjectField. Each returns a new Services.ReferenceSObjectField built from a hard-coded relationship name and that array. Every type reference is written fully qualified to the Services namespace. Once the descriptor types belong to Entities, those qualified names point at the wrong place. Sibling entity files are being moved over the same way: the SObjectField using-alias, the static readonly field descriptors, and the same selector methods.

I'll keep the fully qualified form and change only the namespace segment from Services to Entities. The file's own namespace is already Entities, so the short names would probably resolve. Some sibling files do use short names. This file, though, and at least one other are written fully qualified. Keeping that style keeps the edit minimal and consistent with those files. It also avoids any chance of the name binding to a Services type, if one still exists there, through a using directive. Whether the old Services types are deleted or kept is something I still need to check. If they linger, a short name could become ambiguous, and the full qualification sidesteps that.

The relationship name strings must not change. Other files' comments note that these names have to match the corresponding property names, such as RelatedRecordIdReference and BestComment, so that queried nested records are filled in. An empty params array should still yield a descriptor with an empty field list. Beyond this file, every generated entity and any hand-written caller that names Services.SObjectField or Services.ReferenceSObjectField needs the same update. That includes using-aliases like the one being switched elsewhere. Probably the code-generation template should be updated too, so that regenerated entities don't reintroduce the Services qualification. One sibling file also drops an Enumerations using directive. I should confirm that nothing in it still needs it.

The main check is that the whole connector compiles with no remaining references to the Services descriptor types. A test should call each selector with zero and with several field descriptors. It should assert that the result is an Entities.ReferenceSObjectField carrying the exact relationship name and the passed fields in order. Ideally it should also confirm that a query built from these selectors produces the same relationship text as before.